The footer page-number test is wrong now that headers and footers belong only in a project's notes and not in exercises. It still tries to insert a footer straight into the exercise editor. It should check that header/footer insertion is unavailable in an exercise, then open a project's notes and run the footer scenario there. That way the test covers the intended behavior.

The test PageNumber_InFooterWithNumberOfPages_Deleted receives the exercise editor from RibbonHost.Run and clicks btnInsertFooterEdit on it directly. That no longer matches the product: exercises have no headers or footers, and the notes tab of a project does. So the test either exercises the wrong editor or relies on a ribbon bar that should be disabled. I rename the lambda parameter to exerciseEditor so it is clear that it is not the target. First I assert that rbarInsertHeaderFooter is disabled. Then I create a project with btnStartProjectNew.

Next I locate the "tabsEditors" SuperTabControl in main.ProjectContext and select the tab named "tabNote". I assert that the ribbon bar becomes enabled, which pins down the enable/disable switching. Then I take ProjectContext.Editors.SelectedEditor as the editor the rest of the test uses unchanged. Single() fails loudly if the tab name changes, which I want. Whether other header/footer tests need the same treatment still needs a look.